Branch offices have no city today. The office DTO does not carry one, so clients cannot set it or read it back. The staff customer-info DTOs also do not say whether the staff member's person is already a customer. Both should be exposed, for franchise staff and group staff alike.

The branch office DTO carries code, name, group, activation and deactivation dates, and the manual-exchange valid-to date. Nothing in it says where the office is, even though the domain has an Address that holds a LocationId. I add a nullable int LocationId so that a null value means the office has no address. Create and modify then set the address from it: clear it on null, create it when missing, or update it in place. The mapping reads it back as null when Address is null. The modify summary should now mention the city.

The staff customer-info DTOs for the franchise and group contexts return the person's names and email. Callers also need to know whether that person already has a customer record, so I add a plain bool IsCustomer. Its mapping must be false when there is no person and true only when person.Customer is not null. The tests should check that it is false for a fresh franchise staff member and true once a customer exists for a group employee's person.